When I call DeleteChild on this class with one of its data element references, the reference is not removed. Deleting all children with a null argument also leaves DataElementRefs untouched. Reference collections should be deletable like every other child collection, so that model cleanup is complete and consistent.

Right now DeleteChild in this class marks the object as deleted and then walks the child collections, starting with MetaDataItems. A comment says that null means "delete everything" but that data element references are never deleted here. So DataElementRefs is skipped in both modes. A specific IVariableDataPrototypeObjectRef passed in falls through to whatever the method does when nothing matches, probably an exception as in sibling classes. A null call leaves the refs behind. Many other classes have the same gap for their own reference collections (EventRefs, PidRefs, ConnectorRefs and others), so I am fixing them all the same way.

I'll add a branch in the existing idiom ahead of MetaDataItems. It runs when the argument is null or when DataElementRefs contains the object cast to IVariableDataPrototypeObjectRef. It calls DataElementRefs.DeleteChild and returns early only for a non-null argument, so that null still falls through to clear every collection. I'll also update the comment. Tests should check two things: deleting one ref removes only that ref and returns without error, and a null call empties DataElementRefs along with MetaDataItems.